The 請求残高一覧表 rejects any 分類項目 or 出力範囲 with the error "請求残高一覧表は分類項目・出力範囲で集計できません。「なし」にしてください。". That leaves users no way to group the balance list or narrow it down. The other receivable reports already support this.

The report should accept 集計１・集計２ over 得意先 items and 請求締切日 (the 得意先's 締日). It should order and group 得意先 by those keys, with key‑2 headings and totals and key‑1 totals. It should filter by 得意先, 請求締切日 and 残高 (the 未収残高), and apply the 部門グループ through the 得意先's main 部門. Items a 得意先 doesn't have (回収予定日・締月・月置き) should be refused, and printing should show that refusal as a warning.

Today `CalculateOutput` refuses any non‑None `Key1`, `Key2` or `Hani1`..`Hani5` with status Error and BCH55001. Otherwise it walks every 得意先 code in ordinal order and builds a block of bill rows plus a trailing `total` row for each. It appends the blocks to `rows` and the totals to `totals`, and then adds a single `TotalKikan` row summed from `totals`. Nothing in this path knows about keys, ranges or 部門グループ, so the refusal was the only honest answer.

The sibling reports (請求一覧表, 入金明細表, 回収予定表) now resolve their keys and ranges through `PelrinixKomokuResolver`, so I want this report on the same footing. I build it with the 得意先 and 部門 columns and let `Refuses` reject what those can't answer. Two items matter here that the resolver doesn't know: 請求締切日 and 残高. I pass a predicate that lets `KomokuID.SeikyuShimekiribi` and `KomokuID.Zandaka` through, which probably needs an overload of `Refuses` that I still have to check or add. As in 回収予定表, I turn the refusal into a Warning because printing presents warnings as the refusal message.

請求締切日 here means the 得意先's own 締日. So I load a small map from each 得意先 code to its 締日 code and name, with names from the 締日 master (Sys = 0). `KeyOf` uses that map for 請求締切日 and the resolver's `PartnerRow` for everything else. For the ranges, 請求締切日 compares the 締日 as a number and 残高 compares the block total's `MisyuZandaka`. A bound that doesn't parse is ignored. A 得意先 with no 締日, or one that isn't numeric, falls outside any 請求締切日 range. Whatever passes goes through `komoku.ApplyRanges` for the remaining 得意先 range. I keep the whole block together rather than filtering individual rows, because the per‑得意先 block with its `Edaban`/`Kensu` numbering is the unit of this report.

So `rows`/`totals` become a list of blocks. Each block carries `Key1Code/Key1Mei1/Key2Code/Key2Mei1` on every row. Blocks are filtered by `ApplyBumonGroup` with `BumonGroupCalcType.TantoBumon` on the 得意先's partner row. Then I group by key 1 and key 2 with ordinal ordering, using an empty string when a code is null. `GroupBy` keeps the code order within a group. A shared `Total` helper sums the last row of each block, so the period total keeps its current arithmetic. A key‑2 heading is a `Total` over no blocks, so it sums to zero. A key‑2 total copies both keys from the first row of its group. The key‑1 total and the period total copy no key 2, and the period total copies no key 1. When both keys are None there is one group, and the output degenerates to the old sequence plus the period total.

Beyond this file, `BEH5500` probably needs the key fields and the `Key2Title`, `Key2Total` and `Key1Total` data kinds if it lacks them. The print layout has to render the heading and subtotal rows. I'll confirm the resolver exposes `PartnerRow`, `Resolve`, `ApplyRanges` and `ApplyBumonGroup` in the shapes I use.

Tests should pin down the following. With no keys or ranges, the output is unchanged. A refused item (for example 回収予定日) yields Warning with no rows. Key 1 alone gives one total per key‑1 value. Key 2 gives a zero heading and a total around each group. A 残高 range excludes 得意先 by `MisyuZandaka`. A 請求締切日 range drops 得意先 with a missing or non‑numeric 締日. A 部門グループ keeps only 得意先 whose main 部門 is in the group. The period total always sums every surviving block.